In CombinedStandingsService, the loop that places out-of-competition athletes after the ranked ones uses the variable name `out_`. That name is awkward and hard to read next to C#'s `out` keyword. It should get a descriptive name so the standings code is easier to follow. Behaviour must not change.

The loop filters `scored` to athletes flagged OutOfCompetition who are not Disqualified and orders them by Total, highest first. For each one it adds a CombinedStanding with the athlete's key, a null rank, their total and the out-of-competition flag set. The only problem is the loop variable `out_`. The trailing underscore is there only to avoid the reserved word, and it says nothing about what the item is. I'll rename it to `outOfCompetition`, which matches the filter property and the comment above the loop. I'm not using `@out`, because it still reads like the keyword.

This is a purely local rename. The query, the ordering, the constructor arguments and the disqualified handling that follows all stay the same. Nothing outside this loop refers to the variable, so no other code needs to change here. The existing standings tests should still pass unchanged. If any test is missing, one should check that out-of-competition athletes come after the ranked ones, ordered by descending total, with a null rank.